The helpers that read the processor ID, disk model and MAC address over WMI release each item they loop over but never the result collection itself. Repeated calls can hold on to native WMI resources. Each lookup should clean up everything it opens while returning the same values.

Each of the three lookups works the same way. It gets a `moc` collection from WMI and loops over it. It reads `ProcessorId` or `Model` from each `mo`, or `MacAddress` from each `mo` that meets a condition, then calls `mo.Dispose()`. The collection that produced those objects is left to the finalizer. These helpers probably run more than once over the life of the queuing system, so the unreleased collections add up. The fix is to dispose `moc` once the loop ends, inside the existing try in all three places.

I keep to explicit `Dispose()` calls to match the `mo.Dispose()` style already used here. A `using` block would be the alternative. With the explicit call, an exception in the loop still skips it. Whatever object creates the collection, and the searcher or class behind it, still need a look to see whether they are released. The returned values must not change. A test should check that each helper still returns its identifier, and that calling it many times does not keep growing the process's handle count.